The section library test only checks the shipped European table, so nothing confirms that the other lists (aluminum, the AISC variants, Australian, British, Chinese, Indian) offer sections in every shape family: I, channel, tee, angle, box and pipe. Nothing checks that a table in inches lands in the model's mm and cm units correctly either. I want the Sections scenario to prove both: every list offers each family, and a W12X26 from the AISC v13 shapes comes in with the right converted values. A wrong or empty table would otherwise reach users unnoticed.

Today the Sections test asserts one library import (UPN 200 with h, b, A and Iy) and then checks the section list, the circular edit, the refusal to delete the used H Section, and what is left afterwards. Imperial tables and the other lists are never opened. A unit slip or a family missing from one list would pass silently. The scenario side now walks every ComboBox1 entry, ticks each of the six family radio buttons in turn, and records the ComboBox2 item count. It then imports the first wide flange of "AISC shapes v13 (in)".

In the test I loop over all fourteen list names and match each line with a regex. The list name is escaped, because names like "Aluminum shapes 6061-T6 (in)" contain parentheses. The pattern ends on a line break, so a seventh count or stray text fails. Each count must be a single digit from 1 to 9. That excludes zero, which is the point, but I still need to confirm that what ComboBox2 holds per family really stays under ten.

For the import I assert exact converted values: h=309.88 from 12.2 in, tf=9.652 from 0.380 in, A=49.3547 from 7.65 in², Iy=8491.12 from 204 in⁴, Wely=547.328 from 33.4 in³, plus b=164.846. These pin both the conversion factors and the display formatting. Because W12X26 is now added, the expected "sections:" line and the "left:" line after the failed delete both gain W12X26 at the end.